Label files with decimal values in their float attributes, such as Bounds with Y="143.9999999999999", read wrongly or fail when the machine uses a culture with a comma decimal separator, e.g. German. Label XML always uses a dot, so float attributes should read the same whatever the user's locale.

Right now FloatAttributeValue finds the attribute with SelectSingleNode on "@name" and calls float.Parse on its value with no format provider. That means it uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "143.9999999999999" won't give roughly 143.9999. The bounds come out wrong, or the parse throws. The XML format is locale-independent, so the current culture is the wrong choice here. I'll pass CultureInfo.InvariantCulture to float.Parse and update the summary comment to say floats use the invariant culture.

I'm leaving IntAttributeValue and the other helpers alone for now. Ints have no decimal separator, and the comment will say those still use the current culture. Malformed or missing attributes should still throw as before. The test should switch the thread culture to de-DE and convert a label whose Bounds Y has a fractional twips value. It should check that the resulting layout Y is about 0.1, then restore the original culture in a finally block.